The code that adds a unit to the scene's unit list spells out fully qualified static LINQ calls, nested one inside the other. It is hard to read next to the rest of the file. The append should read as a simple, idiomatic expression, with behaviour unchanged.

When a unit is registered, the current code sets the state's birth and return locations and its prefabId, which is the current length of info.units. It then grows the array through System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Append. The result is correct. It is just noisy, because the file imports UnityEngine, UnityEngine.UI and UnitSpace but not System.Linq, so every call has to be fully qualified.

I'll import System.Linq at the top and write the append as an extension-method chain ending in ToArray. I'm not switching to System.Array.Resize or a List, because that would change the shape of info.units or its allocation pattern for no gain. Order matters here. prefabId is still read before the array grows, so it remains the new unit's index. A test only needs to check that after registration the unit is the last element and that its prefabId equals its index. I should also confirm the new import causes no ambiguous names elsewhere in the file.